When a register is linked to a store account from the cloud sign-in flow and then sent back to Settings, Settings still shows the old store id and cloud login. The user should see the store they just linked straight away, without leaving Settings and coming back.

In CloudRegisterViewModel, once onboarding is finished, a successful link calls `_navigation.NavigateTo<SettingsViewModel>()` and then `_main.RefreshChrome()`. The other exit path, the back or cancel route, also only navigates. Settings is kept warm, so it is probably reused rather than rebuilt, and it keeps the store id and cloud login it loaded earlier. That is why the values just saved don't show.

The fix is to look at `_navigation.CurrentView` after navigating. If it is a SettingsViewModel, I call its `RefreshIfStaleAsync`. On the success path I await it (ConfigureAwait(true)) before RefreshChrome, so the chrome sees fresh state. On the plain return, which is synchronous, I fire and forget it. I don't force a full reload on every navigation, because the stale check avoids needless work. A test should check that after linking, Settings reports the new store id.